On record masks, the section for a record's parent (a field that refers to a record in another table) is blank. The user control does not remember the page, form, field or table-link information handed to it, shows nothing about the parent, and its "change selection" button does nothing when clicked. Users cannot see which parent record a record belongs to, and cannot pick a different one. The section should show the parent's name and external ID, or "(none)" when there is no parent. While adding or modifying, users should be able to pick another parent through the parent table's search page.

Right now ucForeignTable is an empty shell. Every public property getter (PageBase, UIFormInfo, FieldLink, TableLinkInfo, TableCollection) returns Nothing, and every setter throws the value away. Page_Load does nothing. btnChangeSelection_ServerClick has an empty body and nothing attaches it to the button, so the control renders only its markup. frmMask now adds ONETOMANY rows to the mask order after each prime link field, so this control will actually be placed on record masks and needs to work.

First, the properties have to keep what they are given. I'll back them with m_objPageBase, m_objUIFormInfo, m_objFieldLink, m_objTableLinkInfo and m_colTables. Those fields are probably already declared higher up in the class, but I need to confirm that. Everything else depends on m_objPageBase and m_objTableLinkInfo being set before Page_Load runs.

To find the parent, I need the value of the mask's own field that points at it. I'll add a private LinkValue property. It casts PageBase.PageInfo to clsMaskPageInfo and looks up MaskObjCollection by TableLinkInfo.PrimeLinkField.Name, which gives that field's ControlValue1. In Page_Load, a non-empty LinkValue.Text is turned into an ID with CInt. I then fetch the row with ForeignTable.Database.GetItem and take it through ObjectDBCommands.FirstRow. If the text is empty or no row comes back, the control shows a single cell reading "(none)". Otherwise it shows one cell each for the "Name" and "ExternalID" columns, but only for the columns the parent table actually has, because not every table has both. If a table has neither, the row will be empty, which I can accept for now. The values are HTML-encoded, since they are user data written as literal text. The table is inserted at position 0 in the control's Controls so it appears above the button.

The button should appear only when the parent can actually be changed. So I set its visibility from clsMaskPageInfo.IsAddModifyMaskType on the mask type. View and delete masks will show the parent but offer no way to change it.

For the click, I attach the handler with AddHandler in Page_Init, the same way ucEDOC does its buttons, instead of relying on a Handles clause. For picking the new parent, ucLinkTable suggests opening a client-side dialog through script. But ucLinkTable itself is moving to picking through the linked table's search page, and I want the two controls to behave alike. So the click calls NavigateToSearchPage with a clsSearchPageInfo for the foreign table's name and the prime link field's name. It passes LinkValue as the control value to fill, an empty Hashtable and clsMaskObjDictionary, and the ViewOnly search type. Whether the search page writes the chosen ID back into that control value, and returns to the mask, still needs checking on the search-page side.

For tests, I want to pin down several things: the properties round-trip their values; an empty link value renders "(none)"; an existing parent renders its Name and ExternalID HTML-encoded, and skips any column the table lacks; the button is visible for add and modify mask types and hidden for the others; and a click navigates to the search page of the foreign table with the prime link field.